Several pieces of the expression compiler are still unfinished. A selective assignment such as (2↑V)←5 6 fails with an internal "not done yet" error instead of running. An n-wise reduce such as 2+/V, or 3{⍺,⍵}/V with a non-primitive function, stops with NONCE ERROR. A strand in front of a function with an axis, as in 1 ⌽[1] 2 2⍴⍳4, is not treated as that function's left argument. When a statement fails at run time, the caret should point at the part of the line that failed. All of these need to work like the rest of the language.

Today waej1100, the rule for E → ( E ) ← E, simply throws the Missing exception. The dyadic path of the reduce/scan operator throws Nonce as soon as it sees IA.DYADIC. waej2700, the compress/expand form with an array operand, rejects any walk that carries IA.LOCAT. Walk only dispatches to the semantic action, and Emit only inserts the code into the list. So the statement compiler has no selective assignment, no n-wise reduce, and no record of which node produced which code.

For selective assignment I plan to walk the value first with IA.NONE and note ptw.vvp. Then I clear the xssInv stack, reset eil and wholeSubset_, and walk the target with IA.LOCAT. The target has to leave at least two inverse codes, with XSSGETS outermost, meaning it really selects from a name. If it does not, I raise a syntax error on the target. After that I emit XSSCONFW or XSSCONFS, depending on whether a whole or a subset selection was seen, with the stack depth and eil. I pop the inverses so they run innermost first and put the value back through each function into the name, and finally restore vvp. A walk that arrives here already under LOCAT is a nested selective assignment, and that is a syntax error. To carry the location mode through, waej1400 and waej1600 pass b & IA.LOCAT both to the right argument and to the function, but not to a dyadic left argument, which stays an ordinary value. waej2100 switches to waejVIDlocat under LOCAT. waej2700 emits XSSAPDLOC and pushes its inverse pair through EmitXssInvPop(2) in place of XAPD. That means dropping LOCAT from its nonce mask rather than adding a separate rule.

For n f/ x I replace the blanket Nonce with a call to a new NwiseReduce, used only for '/' and '⌿'. Scans stay NONCE. A primitive scalar function gets the direct XDREDP codes (plain, first-axis, or axis form). Any other function goes through the generalised loop: XNWREDGI* sets up, XNWREDGL puts the next window item on the accumulator and falls into f, and XREDGE jumps back to the loop. The loop's JumpTarget is a label placed after XREDGE, so the runtime can skip the whole body when it finishes, or when the window count m is zero. The stack loses the left argument, and also the axis when there is one. This copies the shape that Each already uses, so it is better than inventing a different control structure.

For the strand case, when the last item of a strand is a function-with-axis node (PJ3900 or PJ4000), the earlier items are its left argument and not strand members. I split the old body: the tail's own right-hand part is walked first, then the remaining items as a single value or a strand (that logic moves into a Strand helper), then the axis, which must yield exactly one value, and then the function with DYADIC | AXIS.

For the caret, Walk keeps the node being walked in a field and restores the parent afterwards. Emit calls MarkCaret when errorCodes is set, so re-emitting a failing statement can pin the caret on the node whose code matches the failing one. MarkCaret lives in its own file.

Tests should cover these cases:
- Selective assignment through take, drop, compress and nested functions, with the value still being the statement's result.
- A syntax error for a target with no name.
- 2+/⍳5, ¯2-/V, 2 f/ with a dfn, n more than one larger than the length (DOMAIN), an empty window result, and the axis and ⌿ forms.
- 1 ⌽[1] 2 2⍴⍳4 compared with its parenthesised form.
- The caret position for a run-time error in the middle of a line.